In the manufacturing order operation-bind dialogs, an order whose input/output list has empty rows ahead of the real components shows those components on the wrong rows. The dialog table ends up with gaps or misplaced entries. For example, an operation that should appear on the first row lands further down. The matched operations should fill the dialog's rows one after another, with no gaps, however many unmatched rows come first.

Each fill routine walks the order's routing operation input/output rows. It writes Sequence, OprLine and the other columns at a running index, either currentLine into LinesBind or rowIndex into the dialog's DataTable. The problem is where the index advances. The increment sits after the inner block, at the level of the outer loop, so it runs once for every source row, whether or not that row matched and got written. An empty or non-matching row before the components still bumps the index. The next real operation then goes to a later position, leaving holes. In the test case, a blank first input row pushes OP10 off row 0.

The fix is to move the increment inside the matched branch, so the index counts only matched rows. I'd rather do that than filter the list beforehand, because the existing matching checks already decide what belongs. The same pattern appears four times here and twice in a sibling form, so all six need the same change. The routing-code counting that follows deliberately counts every matched row, filled or not; I should make sure it doesn't depend on the old index. A test should build an order with an empty first input row and OP10 on the second, run FillTheForm, and assert the Data table has one row with OprCode "OP10" at row 0.